On the CPR evaluation panel, once a breath has been delivered, the gauge switches to the breath scale. The next chest compression leaves it there, so the pointer for compression depth is drawn against the wrong range. A compression should bring back the depth scale, running from 70 to 0.

The panel's UpdateRealtimeData takes an event kind such as "AR" for a breath or "CC" for a compression. When a breath arrives, the panel sets PointerValueMin and PointerValueMax to the breath range. The bug is probably that the "CC" path updates the pointer value and message but never sets the bounds again, so the breath range stays in place after the first breath. The fix I want is for the compression path to set the depth bounds itself every time, with min 70 and max 0. The inverted order is deliberate for this gauge. I prefer this over resetting the bounds when a breath ends, because a compression can arrive at any point and should not depend on which event came before it.

The existing test already drives the panel headlessly. I will extend it to feed one breath followed by one compression through the string overload and then assert that (PointerValueMin, PointerValueMax) equals (70, 0). That covers the sequence that fails today. The check has to come before CompleteCPRData so that the rest of the test's flow is not affected.